Running `click`, `rightclick` or `hover` in the test host without an object name gives no clear error; it should return a usage message instead. Answer text in dialogue screens should also be matched by its text element rather than the button name. Tests need updating to pin both down.

Right now `Host.Run` only checks for an unknown name when a second word is present. A bare `click` leaves `target` null and falls through to the switch, which probably fails in an unclear way. I'm adding a guard: when `target` is null and the verb is `click`, `rightclick` or `hover`, it returns "Usage: {verb} NAME". `key` stays exempt because it doesn't resolve to an object. The dialogue test asserts `Host.Run("click")` returns "Usage: click NAME" exactly.

The screen dump now reports the answer label as `AnswerText0` instead of `Answer0`, and bookmarks as `BookmarkText0`. Clicks still go to `Answer0`, so I update only the content assertion. In the handler walk, disabled behaviours are now filtered out before the empty check. An object whose only handlers are disabled then passes the event to its parent instead of swallowing it silently.